The P/Invoke declarations for the Evolis iomem library have misleading parameter names. WritePebble's command-length argument is called neededMore, and GetStatusEvo's status out-parameter is called answerSize. The XML docs describe them correctly, but the names contradict those docs and confuse anyone reading call sites or IntelliSense. The send routine also starts its error code at a bare 0, even though a named return-code constant exists for that value. The names should say what each value actually is, with no change in behaviour.

Right now WritePebble takes (printerHandle, escapeCommand, neededMore), and its doc comment says neededMore is the "Length of the command." GetStatusEvo takes (printerHandle, ref uint answerSize), and its doc says answerSize "Receives the status." The names look copied from some other signature where a size or a "need more" value made sense. I'll rename them to commandLength and status and update the matching param tags so the docs and signatures agree.

Renaming a P/Invoke parameter doesn't change marshalling. DllImport binds by EntryPoint ("_WritePebble@12", "_GetStatusEvo@8"), and arguments pass by position, so the native side sees no difference. The one real risk is a caller using named arguments, such as neededMore: or answerSize:. That call would stop compiling. I still need to search the project for those before committing, although positional calls are probably the norm.

In the send routine the comment already says the value "stays 0 (ReturnOk)", so I'll initialise error with ReturnOk rather than the literal 0. It keeps the same value, since the comment ties ReturnOk to 0, and the code then says what it means. I'm deliberately leaving the entry points, the types, and the ref semantics of GetStatusEvo alone, because changing them would affect the native contract. No new behaviour needs a test. A build plus the existing send path confirming that a clean run still reports ReturnOk is enough.